The Marquise de Cat action that returns warriors and clears destination bookkeeping crashes while it runs. It updates and removes entries in the warrior-destination dictionary while looping over that same dictionary, which throws on the next step. It also fails when a destination has no entry yet, and it passes a null result on to the undo handling. After a discard step is undone, the discard state stays set. The coroutine should finish cleanly, count warriors per destination correctly, and reset its discard state after an undo.

Right now the coroutine loops directly over warriorDestinationCount and writes warriorDestinationCount[destinationID] += warriorsToReturn inside that loop. Assigning through the indexer, even to a key that already exists, invalidates the enumerator, so the next MoveNext throws. The `+=` also throws when destinationID has no entry yet. The second loop calls RemoveClearingElement, which removes entry.Key from the dictionary being enumerated, so it fails the same way. RemoveClearingElement always returns null, but the caller still sends that null through useForwardUndoNode and yields it.

I'll have both loops enumerate warriorDestinationCount.ToList(). I considered collecting the pending writes and removals and applying them after each loop, but a snapshot keeps the current structure and ordering with far less rewriting. One consequence matters: inside the first loop, a destination added during iteration is not visited in that pass. For the increment I'll read the existing count with TryGetValue, defaulting to zero, then assign. In the second loop I'll skip with continue when the action is null rather than passing it to useForwardUndoNode, and I'll update the comments to match. In the undo branch, after yielding undoNode.Undo(match), I reset haveDiscarded to false before continuing, so the loop doesn't treat the state as already discarded. The exact intent of that flag still needs a look in the surrounding loop.

Tests should cover several cases: a first loop that writes to a destination already in the dictionary, a destination that isn't present yet, and the second loop clearing every key without throwing. The test should also confirm no null is yielded and that haveDiscarded is false after an undo.